Sending a content header such as Content-Language through the headers argument of the HTTP helper on a POST fails today. The header is rejected instead of going out with the body. Callers need to send content headers together with form or JSON bodies. A test should cover this.

The POST path builds the HttpRequestMessage and calls AddHeaders before it assigns request.Content. Because of that, Content is still null while headers are applied. A content header like Content-Language cannot be placed on the request headers, so AddHeaders returns an error and the helper returns -1. A comment in the code even admits the ordering problem. The simplest fix is to create the StringContent first, with the media type defaulting to application/json when contentType is blank, and then run AddHeaders. AddHeaders can then route content headers onto request.Content. I'd rather do that than special-case content headers elsewhere. I still need to check that AddHeaders actually tries request.Content for headers the request collection refuses. I also need to check what it does for GET, where Content stays null.

For the test, I'm adding a POST to the participant endpoint with a form-encoded body. It sends both an Authorization bearer token and Content-Language: hr, and it should pin down a 200 status. The existing 401 and 404 assertions stay as they are.